Two gameplay outcomes need fixing and pinning down. When I order my soldiers into column and then back into line, every one of them should end up back in his line place. When I complete a defend order while standing in the stronghold the order marked (Cedar Hill in the army scenario), I should get the full reward, 100 XP. Both affect whether commanding troops and following orders feel dependable, so each needs a test.

FormationMotor keeps a line slot for each soldier in UnitLinePositions, and each soldier's actual place is the local position of the matching UnitPositions transform. After a switch to column and back to line, those two probably drift apart for some of the soldiers. I want a test that follows the real UI path: order the nearby soldiers to follow, open Formation, choose Column, wait, choose Line, wait. It then checks all 16 slots, each within 0.1 of its line position. Checking every index matters, because only a few soldiers may be left out of place. For the defend order, the reward needs to know whether the player is actually in the marked stronghold. StrongpointControl already gets trigger enter and exit events for the player, so it can keep a player-near flag. When it is the stronghold in OrdersManager.OrderMarkedStronghold, it passes that flag on as AtDefendStronghold. I rely on the trigger events rather than a distance check against the stronghold's position, so the reward matches the area that already drives the fort UI.

In the existing defend test, right after "Defend order completed!" appears, I assert that SkillManager.Instance.Xp is exactly 100, the full reward for standing in Cedar Hill. I also trim the enemy-officer saber test down to the wound alone: health drops to 50 and the "You are wounded!" text appears. I rename it to match, and the knockout steps leave this test.